Sending the day's services to the fleet API from the traffic dietary screen is unreliable. The background send reads the grid while the user can still sort or filter it, so results can land on the wrong service row. Values containing spaces, ampersands, plus signs or accents break the request URL. Uploading the workload CSV fails outright on 29 February when the default date range is built. If the Google Storage upload throws, the temporary credentials JSON stays on disk. Sends should be row-accurate and URL-safe, the date defaults should always work, and the temp file should always be removed.

Right now `envioGeoactio_DoWork` runs on the BackgroundWorker thread and reads `gvServicios.RowCount` and `gvServicios.GetRowCellValue(row, ...)` directly for every column. It then reports the plain `row` index back. `envioGeoactio_ProgressChanged` writes ENVIADO, RESULTADO, URL and the _PRE variants with `SetRowCellValue` and moves `FocusedRowHandle` to that index. Reading a UI control from the worker thread is not something the grid is built for. A row handle is also a position in the current view, not a fixed record. If the user sorts, filters or groups while the loop runs, handle N now points at a different service, and the result gets written against it.

My fix is to take a snapshot before the worker starts. In the click path I walk the grid's row handles on the UI thread, collect `gvServicios.GetDataRow(row)` into a `List<DataRow>`, and pass that list as the `RunWorkerAsync` argument. The worker reads only from those DataRow objects. It sends the DataRow itself back through `ReportProgress`, so the progress handler writes straight into the right record whatever the view looks like. To keep the focus behaviour I turn the DataRow back into a handle with `GetRowHandle(fila.Table.Rows.IndexOf(fila))`. I could have kept the handle loop and marshalled each read with Invoke, but that still ties the result to a position that can move. The DataRow is what identifies the service.

The URL is built by text substitution into a query string. Driver names, vehicle names, route names and phone numbers can hold spaces, `&`, `+` or `=`. Those either split the parameter or get read as something else on the server. The formatted dates contain a space and colons. So I wrap every substituted value in `Uri.EscapeDataString`. I leave the template itself alone, because its `&` and `=` separators must stay literal. The escaped URL is also what gets stored in the URL column, which makes it match what was actually sent.

In `SubirCargaTrabajo` the default period is built with `new DateTime(Today.Year-2, Today.Month, Today.Day)` and `Year+20`. On 29 February the target year is not a leap year, so the constructor throws before the dialog even opens. `AddYears(-2)` clamps to 28 February, and both `AddYears(-2)` and `AddYears(20)` give the same result on every other day.

Later in the same method, the credentials JSON is written to `TEMP_PATH_IMPRESIONES`, the environment variable is set, and the CSV is uploaded. `jsonFilePath` is deleted only after everything succeeds. If `StorageClient.Create` or `UploadObject` throws, the file stays behind. I put the write and the upload inside try/finally and delete the JSON in the finally block when it exists. I leave the CSV delete inside the try, right after the upload, so a failed upload still keeps the CSV, as it does today. Whatever handles the exception further up the method still needs a look so the waiting form gets closed on that path. I am not changing that here.

Tests should check three things. First, with the grid sorted or filtered before or during a send, each result lands on the service it belongs to. Second, a driver name with spaces and an ampersand reaches the API as a single correctly decoded parameter. Third, the period dialog opens on a 29 February date, and a forced upload failure leaves no gsauth.json in the temp folder.